In the receipt window's branding pass, the local holding the brand logo is named `fallbackLogo`. The name suggests a backup image. In fact it is the primary logo placed in the receipt's logo slot. Rename it so the code reads correctly, with no change in behaviour.

Right now the branding method sets the receipt brand name, then loads the logo through `BrandVisualService.LoadLogo()` into a local called `fallbackLogo`. It clears `receiptLogoImage` and finds the first `ContentControl` child to use as the logo button. If both the button and the logo are non-null, it builds an `Image` from that logo with uniform stretch and clears the button's `ContentTemplate`. Nothing in this path treats the loaded logo as a secondary choice. It is simply the brand logo, so "fallback" misleads anyone reading the method, and it could invite someone to add a real primary source that doesn't exist.

The fix is a pure rename to `brandLogo`, covering the declaration, the null check and the `Image` source. It is a local variable, so no other file needs to change. I still need to check that no other usage later in the method keeps the old name. Existing tests should pass unchanged. If anything is pinned, it is that `receiptLogoImage` is set only when a logo loads and a logo button exists.